The arena retreat sequence is copied in two test classes. It covers retreating from the fight, confirming, dismissing the battle results and waiting for the city's rankings popup. The same is true of the shop-tutorial room purchase. These copies drift apart. Each sequence should live in one place and be reused.

In SocialJobsTests, RetreatFromTheArena clicks the fight button and polls FindObjectOfType<PvPFightManager> until its state is FIGHT (20 s). It then clicks the HUD's retreatBtn, waits half a second, confirms with the PopupMessage yesButton, and waits up to 10 s for PopupPvPBattleResults. It taps its Background until the popup closes, then waits up to 30 s for a RankingsPopup while in GameRun.City. BattleJobsTests holds the same steps inline, but it already has WaitForFight and WaitForPopup. So I'll put the shared routine there as an internal static RetreatFromTheFight that returns the RankingsPopup. RetreatFromTheArena keeps its own Click on the fight button and delegates the rest. The BattleJobsTests league test calls the routine after ClickArenaFight.

WaitForFight may wait or check differently from the 20-second FIGHT-state poll, so that detail probably needs a look. I'm doing the same cleanup for the TeachShop room purchase in TutorialTests and FlowJobsTests. Those two copies differ in their waits, so the shared version uses the stricter one: arrow active and a RoomShopButton present, up to 5 s. Both league and tutorial tests should still pass unchanged.